The chase objects in this file keep a lifetime countdown in a field named `qp`. That field has been renamed where it is declared, so the three update methods here still refer to the old name and the project no longer builds. Point every use in this file at the renamed timer. The objects must behave exactly as before: armed on the APPEAR frame, counted down in ACCEL1, and destroyed once the timer goes below zero. Timing of chase hazards is gameplay-visible, so nothing else should shift.

Each of the three update routines here follows the same pattern. In AI_STATE_APPEAR it moves to AI_STATE_ACCEL1 and loads the timer with LIFE_SPAN. In AI_STATE_ACCEL1, while the timer is above 0.0f, it subtracts delta. If the result drops below 0.0f, it clamps the timer to 0.0f, destroys m_Object, and clears m_Object and m_ObjControl. The first copy's comment explains the timing: arming happens on the APPEAR frame, so the life is 2.1 seconds plus a frame. The timer field is probably declared in a shared base class or another file. There it is now called `avs`, and the old name `qp` no longer resolves in these methods.

The fix is a pure rename at each read and write of the timer in all three routines. I could add an alias property that keeps `qp` alive. But that leaves two names for one piece of state, and it keeps an unclear name in circulation. Following the declaration is simpler. I keep every comparison exactly as it is: the strict `> 0.0f` guard, the strict `< 0.0f` destroy check, and the clamp to zero. I also keep the assignment of LIFE_SPAN. That way the frame on which each object dies does not move. The Destroy call and the nulling of references stay untouched.

I still need to search the rest of the project for any remaining `qp` uses on these classes or their base, since other files change alongside this one. A test should spawn each of the three chase types and step fixed deltas. It should check that nothing is destroyed on the APPEAR frame and that the object survives while the timer stays at or above zero. It should also check that destruction happens on the first update where the countdown falls below zero, with m_Object and m_ObjControl null afterward.